The Room HUD class that drives the level label, hero icon, grow-up button and level progress bar is hard to read and easy to break. The evolve levels for Toma1 and Toma2 and the 0.75 need threshold are bare numbers repeated in several places. Hero type checks use a roundabout cast-then-test form, the swap timer field has a cryptic one-letter suffix, and there is a redundant cast. I want it tidied so the thresholds are named and shared with the rest of the Room code and the intent reads at a glance. Behaviour for every hero type and level must stay exactly the same.

This class already works, so this is a readability and consistency pass. Its logic is simple. FixedUpdate adds Time.fixedDeltaTime to a timer and, once it passes 15, resets it and swaps the label and hero icon, except when there is no hero or the hero is a HeroToma4. The disable path resets the timer to 0 and shows the label again. The grow-up check sets _canGrowUp for Toma1 from level 5 and Toma2 from level 15. The progress bar divides CurrentProgressLevel by the global experience needed for the evolve level (5 for Toma1, 15 for Toma2), or by 100000 otherwise. The grow-up hint is suppressed when the lowest of food, health and smile is below 0.75 or the level counts as high.

The problems are cosmetic but real. The values 5 and 15 each appear twice, once in the _canGrowUp condition and once in the maxValue ternary. If someone retunes evolution in one place and not the other, the bar and the button will disagree about when a hero can evolve. I'll give them names in Room_ConstContainer: LEVEL_GROW_UP_TOMA1 with value 5 and LEVEL_GROW_UP_TOMA2 with value 15. The 0.75 threshold goes there too as NEED_YELLOW_LINE, since it is probably the same "yellow" boundary used by the need bars elsewhere. That still needs a check, and the value must stay 0.75f. Other Room classes are moving their sharing link and particle prefab paths into that same container, so one shared place fits better than private consts in this class. I considered a virtual evolve-level property on HeroBase. It would be cleaner, but it touches the hero classes and is more than this pass needs.

The checks written as HeroBase.Instance as HeroToma1 is HeroToma1 are just a slow way to say HeroBase.Instance is HeroToma1. The as-cast yields null for the wrong type, and is-null is false. For the right type it yields the same object, and the is test is true. A null Instance also gives false either way, and the FixedUpdate branch already tests for null separately. So I'll switch to plain is checks in FixedUpdate, the grow-up check and the ternary. I'm avoiding newer pattern-matching forms because I'm not sure which C# version the Unity toolchain here accepts.

I'll rename _timeL to _timeLabel in the field and its uses. It is private, so nothing outside the class should break. The starting value of 100, the > 15 comparison and the reset to 0 on disable all stay as they are. In the progress calculation, the second (float) cast on maxValue is redundant. Once the numerator is float, dividing by an int or long maxValue is already float division, so the result does not change.

The edge cases are about preserving exact comparisons. The grow-up condition keeps >=, and the hint condition keeps a strict < against the threshold. Operator precedence in the && / || grow-up expression is unchanged, because only the literals become constants. The nearby comments still mention 5, 15 and 0.75. They stay accurate as long as the constant values match, so I'll leave them.

A test should pin the boundaries. Toma1 at level 4 must not set _canGrowUp and at level 5 must. Toma2 must flip between 14 and 15. Toma4 and a missing hero must never set it. The hint must stay hidden at a minimum need of 0.749 and be allowed at 0.75. maxValue should equal the experience for level 5 or 15 for the two Toma types and 100000 otherwise. The label and icon swap should still happen after 15 seconds of fixed updates, and never for Toma4.